The 3D chart code and a few related GUI classes are full of casts that do nothing, such as `(float)` on ints that already convert to float, `(string)` on JSON nodes passed where a string is expected, and `(Color32)` on values that are already `Color32`. They clutter the code, make the arithmetic look more delicate than it is, and trigger redundant-cast hints in the IDE. I want this noise removed from the chart component and its companions without changing any behaviour. Charts built from JSON or from random demo data should look exactly the same as before.

The chart component parses a JSON description with `syvelin.JSON.Parse`. It reads `type` and `rgba`, plus per-bar colour strings, through explicit `(string)` casts on `JSONNode` values. The demo-data helpers fill `Vector3` arrays with `(float)cnt`, compute `uni` as `1.0f/(((float)bars)*2.0f)`, and wrap `CreateRandomFloat` in `(float)`. None of these casts changes the result. `int` converts to `float` implicitly. The `2.0f` literal already forces float arithmetic in the `uni` expression. A `(string)` cast on a `JSONNode` only invokes the node's string conversion, which the compiler also applies when a string is expected. It is the same operator either way, because the node type presumably defines that conversion as implicit.

I will drop the casts rather than introduce typed locals or helper accessors. The code already relies on implicit conversions elsewhere, for example assigning `Color32` values to `Color` fields. The smallest edit that keeps every expression's type and value intact is the honest one. Rewriting the parsing would risk behaviour drift in what should be pure cleanup.

There are a few things to check before trusting the removals. `CreateRandomFloat` must actually return `float`. If it returned `double`, assigning it to `percent[...]` without the cast would stop compiling. That is worth a look, though the `f` literals it takes suggest float. `ColorFromHex` should have a single string overload, so that passing a `JSONNode` directly still resolves through the implicit string conversion and not some other overload. For `chartTypeStr`, the null or missing-key behaviour is whatever the node's string conversion already produced. The explicit cast called the same operator, so `Equals` sees the same value as before.

The same sweep belongs in the sibling classes. In the mesh text class, `10.0f/(float)fs` becomes `10.0f/fs`; the float numerator already makes it float division. In the chart controller, `(float)fontSize / 17.0f` loses its cast for the same reason. Integer division is not possible there because the divisor is a float literal. In the GUI system, the `(Color32)new Color32(...)` initialisers for the static font colours and the Eve skin's `azureBlue` are double casts of the same type. Removing the cast leaves the usual implicit `Color32`-to-`Color` conversion to the declared `Color` type.

Testing should show that nothing changes. The project should compile with the redundant-cast hints gone and no new warnings. A chart loaded from a fixed JSON string should have the same min, max, background colour, type and per-step colours as before. That includes the case where `type` is `"arealine"` versus `"column"`. The demo generators should produce the same `uni` spacing and the same x coordinates. Text scaling for a given font size should be unchanged, including the `fs = 1` fallback path.